The menu's Shop button goes straight to the in-app purchase store, so there is nowhere to spend the zeni players earn. Players need a fighter shop that lists every fighter, shows which ones are already unlocked and what the others cost, and buys a fighter with zeni. If the player has too little zeni, a message should say so and nothing should be spent. A purchase must be saved, and the fighter must then be choosable in versus mode. The in-app store should still be reachable from the shop, and its back button should return to the shop.

Right now the view registered at ViewIndex.ShopView is the IAP shop. The test helper OpenShop clicks MenuShop and casts ViewManager.GetView(ViewIndex.ShopView) to IAPShopView. Both the menu's shop button and the arcade "locked fighter" option button land on that view. I'm keeping the ShopView slot for the new fighter shop, because every path that already leads there should now lead to the fighter list. That includes the arcade prompt, whose MenuTests expectation changes from IAPShopView to ShopView. The IAP store moves to its own ViewIndex.IAPShopView, built in the scene next to the fighter shop. The alternative would be to repoint each caller at a new index, which touches more call sites and leaves the main Shop button going to the store.

In the scene, ShopView gets one ShopItem per fighter slot, built with ShopUnlockN buttons and, probably, a store link on each locked item. OnUnlock checks zeni against the record's unlock_price. With too little zeni it shows a MessageDialog and changes nothing. Otherwise it adds the character, spends the price and refreshes the view. OnGoToStore switches to the IAP view, and OnBack uses SwitchPrevious. The existing IAP tests must open the store through ShopStore3 and cast the view from the new index.

The test should pin down several things. Fighter 0 already shows as unlocked, and fighter 3's unlock button is visible. At unlock_price − 1 a click shows the dialog, leaves fighter 3 locked and keeps the zeni unchanged. At unlock_price + 10 a purchase closes cleanly, marks item 3 unlocked, hides its store link and shows "10" on the label. The saved file must hold both the 10 zeni and the fighter's name, so the purchase lasts. From the shop, the store and back return to ShopView. Finally, choosing versus slot 3 raises no dialog and sets GameManager.player to 3.